The CloudClientLib wrapper for SolviVanDetails reads its e-mail through a std::string type under an outdated global name. It also has no clear single path that frees the native object it owns. The wrapper should build against the current std string type. It should release its native memory exactly once, and only when it owns that memory, so there are no double frees or leaks.

Today the e-mail getter casts NativePtr to global::StdString* and hands it to Module1.ReadStdStringManaged, relying on the string sitting at offset 0. The string type now lives under the std namespace, so the cast has to name global::std.StdString. The other wrappers get the same update. The offset-0 assumption stays as it is.

The wrapper also has no dedicated routine for freeing the native SolviVanDetails. I'm adding a private unsafe helper, DestroyNativeObject. It does nothing unless __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer and sets NativePtr to null before calling Module1.delete with sizeof(global::CloudClientLib.SolviVanDetails). Because the pointer is cleared first, a second call, for example Dispose followed by the finalizer, frees nothing. Borrowed pointers are never freed. This matches the pattern used in the sibling wrappers. The Dispose(bool) path still needs a look so it actually calls the helper. Tests should check that a single dispose frees once, a repeated dispose is a no-op, and a non-owning wrapper never frees.